Several city-screen tests depend on luck. They cannot check the second of two same-named siblings ("name#2"). They click without confirming that the click landed. They open the activities window after fixed frame waits that are sometimes too short. They also expect things the client no longer does: the private-chat sender's name now has no link markup, and after a carried-word task the city's target moves to the Blacksmith only once he hands out the next task. The tests should pass every run, fail clearly when a click is refused, and check the daily task's finished mark.

Today `Active` calls `GameObject.Find(path)`, which knows nothing about the "name#2" form the host paths use for siblings that share a name. So waiting on `Active(GM + "logs/gmchatlog(Clone)#2/text")` cannot work. `Commands.Find` already resolves those paths, so `Active` should go through it. Then the check sees the same object a click would reach. For the GM log texts I also want a direct read of the `UILabel` on the object. The screen listing in `Commands.Show` now lists a piece only if it has an enabled label with text or something to click or type in. A helper that reads the label itself does not depend on that filter. `Label` gives back null when the object is missing, so a missing line fails the comparison and does not throw.

`Click` only checks that the object exists and then throws away what `Commands.Click` returns. A click that is refused passes silently, and the failure shows up later in an unrelated assertion. Asserting that the result is exactly "clicked " plus the path makes a refused click fail at the click itself. The other suites now rely on waiting six frames after a click to get past the half-second `CGameWorld.CanClick` throttle, and they no longer reset the static. This file's `Click` does not wait, so places that click quickly in a row are where I expect trouble.

`OpenDailyTasks` is the worst case. It waits for the journey tab, then waits 11 frames, clicks, then waits 6 frames and clicks the fumo entry. The activities window's tabs and entries do not take clicks for a short while after they show, and these fixed counts are guesses. I'd rather retry the click until the host reports "clicked …", inside `Until`, in a `Press` helper. That also covers the throttle, probably. Retrying stays safe because a refused click changes nothing. I keep two frames between the steps so the window can build its tab and panel before the first try.

Some expectations no longer match the client. The private chat line's name part is now the plain "Aria", not wrapped in "#u02#c02…/c/u". After the carried-word task, the city no longer points at the Blacksmith right after the dialog closes. The city's task button still leads to the Blacksmith's dialog. So I click it and check that `DIALOG + "npc"` shows the Blacksmith's role name, using `Language.Get("3002", "roleName")`. The "#u2" Blacksmith target on the city is checked once he has given task 2, which is when the city follows the new task. I wait with `Until` there because the update may come a frame or more later.

I also want a check on the daily task in progress. Once task 5 is under way and the receive button reads `Task_Track`, its list item's "finished" child must not be active. I find the item with `Nth("taskitem(Clone)", place)`, so the check lands on the right sibling even when several items share a name. That check relies on the new `Active`.

The GM test's use of the "#2" path is the proof that `Active` resolves it: it would time out if it did not. The press sequence must get through every time without fixed waits. The refused-click case should fail at the click with the path in the message. The other tests still call `Commands.Click`, so their helpers stay as they are in this file. The `texteffect` prefab now added under the UI root is another thing on screen, and it probably needs a look to see whether it can catch clicks meant for these buttons.